The class summary and region headings in the main form still carry internal tags like "(J6)", "(J10)" and "(J16)" next to each Hometax feature name. These codes mean nothing to people reading the code and clutter the navigation. Drop them so each section is labelled only by its plain feature description.

Today the XML summary on EvnoDorMain lists the three Hometax features (the 표준재무제표 증명원 certificate, the Hometax VAT transaction history, and the tax agent's client-company selection), each followed by a parenthesised code: J6, J10 and J16. The #region headers around those three sections use the same suffixes. The codes are probably internal tracking labels. Nothing in the code refers to them, so they only add noise to the summary and to the region outline in the editor.

The fix is purely textual. I strip the parenthesised codes from the summary and from the three region names and keep the Korean descriptions unchanged. Behaviour is untouched. Event handlers such as btnHometaxFSScrapStart_Click, the vatBox helper and the subPopup41/Z1001 comment stay as they are. I leave the other comment identifiers, like Z1001, alone because they name actual screens. Only this file changes, though other files probably need the same cleanup. I should still grep the project for any leftover J-codes so the labelling is consistent. No test applies beyond confirming that the project still builds.